The detail-editing form, DocumentEditForm7, is hard to maintain because many of its fields and controls carry names that are opaque or that do not match what they hold. Examples include the running totals adud, adue, aduf and adsy, the ledger counter adsa, the status string adug, and a grid column called quantityColumn that is not the quantity column. Every member should have a name that matches its real role, and each reference should point at the control that role implies. Totals, read-only states, focus rules and ledger numbering should stay as they are, so the form can be worked on safely.

Today the editor code mixes readable names with opaque ones, and some readable names are wrong. In the totals routine, three per-row sums accumulate into adud, adue and aduf, keyed by three string-table columns. adud is pushed into creditEdit and aduf into feeTotalEdit. In the per-row adjustment branch, matchedTotal goes into adsy. The grand-total branch keys off adug. The ledger loop advances adsa before every journal write so numbering continues across calls. A reader cannot tell from any of these names what the value means, and a couple of control names point the wrong way.

The deeper problem is the grid columns and editors. The column the permission block and the aolv focus rule treat as a price column is called quantityColumn. The real quantity column, governed by aolt, is called advy. The editor that holds the rounded adjustment, and that the later branches add back into netAmount, is called taxAmountEdit. I want each name to describe what the member is, without changing which control each call site reaches. The shared partial class matters here. The validation file reads costEdit, deductionEdit, totalEdit and feeEdit, and the constructor styles itemColumn. All of these have to move to the same vocabulary at once, or the build breaks or, worse, binds to the wrong control.

I could add comments next to the cryptic names and leave them alone. But the wrong names, like a price column labelled quantity, would keep misleading anyone editing the permission or focus code. So the renames have to happen, and they form a chain. quantityColumn becomes priceColumn, and only then can advy take the name quantityColumn. Doing them in the wrong order would collapse two columns into one. The same care applies to the editors. netAmountEdit, feeEdit and statusEdit are names that other files also start using. For each one I need to check in the designer that the control a reference lands on is the one that reference must hit. The journal call currently passes currencyEdit's value next to rateCombo. The validation code's currency check probably needs rateCombo, and the journal argument becomes statusEdit. That pairing needs a careful look before I trust it.

There are edge cases. The aolt and aolv branches must still set focus on exactly the columns they did before: quantity for aolt, price for aolv. The readOnly path must still leave adjustmentBox and depositEdit always read-only. In the totals code, the swapped order in the accumulation lines has to be preserved. Column 1114913713 feeds the third sum, which drives feeTotalEdit. Column 1115372148 feeds the second. totalAmount also becomes the field name for what adsy held. The validation method already declares a local called totalAmount, which will shadow the field there. That compiles, but it is worth confirming it is intended.

Beyond this file, the flag renames in the other parts must line up: openedExternally becomes silentMode, and rebuildMode becomes readOnlyMode. The constructor's column styling, the designer file, and any remaining references to the old names across the partial class also need to be updated.

A test should pin down four things. First, with fixed rows and each method combo choice, RefreshTotals produces the same base, fee, adjustment, grand total and fee-total values. Second, toggling read-only reaches the same editors. Third, each AppSettings focus flag affects the intended column. Fourth, two successive ledger writes receive consecutive line numbers that carry over between calls.